A camera kit placed in the build area is handled like a single domino, not like a kit. Duplicating it uses the domino spacing, and deleting it does not return a kit to the player's budget. Camera kits should behave like other kits for both duplicating and deleting, so the kit count and spacing stay consistent.

In Cloner, the duplicate path picks the wider kit spacing (gapx and gapy of 4) only when SelectedDomino.tag is "Kit". The delete path also checks for "Kit" before it looks up the Identity ID and increments MaxBuild for that ID. A camera kit carries the tag "Camera", so both checks miss it. It gets domino spacing, and deleting it refunds nothing to the kit budget. I could retag camera kits as "Kit", but other code probably relies on the "Camera" tag to find the camera, so I'll widen both conditions to accept "Camera" as well.

The existing test's toolbox selection also needs a tweak. It now clicks Prev before choosing Domino0, probably because the toolbox page it opens on has changed. The new test steps open the toolbox, page forward to CameraKit, place one, and nudge the stick to duplicate it. The test then asserts that KitContainer holds 2 children. After a delete it checks that the coin text reads 295 and that Cloner.RemainingkitCount(8) returns 9.